In the image designer's size window, ticking "keep aspect" and then editing a side misbehaves in two cases. For an image sized automatically, where one side reads as 0, there is no ratio to follow, and typing the other side should simply leave it alone. For a long, thin image, the computed side can pass the largest value the window accepts, and it should stop at that limit instead.

Today widthChanged and heightChanged only check lockAspect.Checked and then compute aspect as _originalSize.Width / _originalSize.Height. When the original width is 0, aspect is 0 and widthChanged divides by it, so the cast to decimal gets a non-finite value. When the height is 0, aspect itself is not finite. So I skip the adjustment unless both original sides are above 0. Treating a zero side as a ratio of 1 would only make up a shape the image never had. Each result is already clamped to Minimum with Math.Max. I clamp it to Maximum with Math.Min as well, because a far-off ratio like 1000x10 scales a height of 200 into a width well past what the NumericUpDown accepts.

The handlers call each other. With 1000x10 and the height set to 200, the width stops at its maximum, widthChanged pulls the height back to 100, and heightChanged then computes that same width again, so the values settle. The test pins down both cases: a 0x40 original accepts 60x40, and 1000x10 ends at 10000x100, which assumes 10000 is the width control's Maximum. That still needs a check.